The matrix-loading code in BiClusteringCommon uses the opaque local names `a` and `a_`. One holds the bicluster count parsed from the header line. The other holds the offset that skips the label row and column when the file has labels. The two names look almost the same but mean unrelated things, so the loader is hard to read and easy to break. I want them renamed to say what they hold, with no change in behaviour.

The loader reads lines split on tabs. When `NameLine` is set, it checks for a three-field header whose first field parses as an int and whose second and third fields are not both numbers. If that matches, it takes `name` and `group` and stores the integer in `NBiclusters`. That integer sits in a local called `a`. Later, under the "Load values" region, a second local `a_` is 0, or 1 when `WithLabels` is true. It is used to size `Vmatrix` as `dim1 - a_` by `dim2 - a_`, to start both loops past the label row and column, to shift the indices on write, and finally to shrink `dim1` and `dim2`. Having `a` and `a_` in the same method hides the fact that they are unrelated.

I'll rename `a` to `biclusterCount`, since it only feeds `NBiclusters`, and `a_` to `labelOffset`, since it is the row and column skip for labels. I'm keeping the existing structure rather than restructuring. For example, I could fold the offset into a conditional expression or drop the temporary and assign straight to `NBiclusters`. The `out` parameter has to be a plain local before it goes into a nullable field, though, so the temporary stays and only the names change. `d` stays as a throwaway `out` target.

Every use must change together: the declaration, the TryParse `out`, the assignment, the array size, both loop starts, the index shifts and the two decrements. Nothing outside this method refers to these locals. Existing loading tests, with and without labels and with the header line, should still pass unchanged. A test that loads a labelled file and checks the `Vmatrix` dimensions and values would pin the offset logic down.